Opening the leaderboard on a board where the signed-in player has never submitted a score should not fail. Today that case is not handled cleanly: the player should see placeholder rows marked "--", and nothing should throw or log an exception. The leaderboard should also show the player's real submitted score in their own row, not 0. A first-time player reaches this screen often, so it has to work from a fresh install.

Today the leaderboard test only covers a board that already holds other players' scores and a local entry. On a fresh board where the local player has no score, the code that fetches the player-centred rows probably fails on the missing entry, and the failure shows up in the log as an exception. I want a second test for that case. It starts a new game, clicks Play, opens the leaderboard, and expects three "--" rank rows and no log line containing "Exception".

The existing test needs care too. Clicking Play first may let other screens ask for scores while sign-in is still running, so the test could pass or fail because of those other requests. I will give the test helper a way to open a chosen menu, so the test starts on the GameMode screen. That screen starts before sign-in ends, so the leaderboard is the only thing asking for scores. Instead of relying on a local score of 0, the test submits 250 through setLeaderBoardScore and expects "250" in the local row. This shows the player's own submission really reaches the displayed window.

That score lives in static state, so a new game resets LeaderBoard.highestTimeTrailScoreNumber to 0. Otherwise one test's submitted score could leak into the next. The tests should pin down three things: the first three rows and the rows around the player are in order, the placeholders appear on an empty board, and Escape still returns to the screen with the leaderboard button while the leaderboard itself is disabled.